Dragging a gizmo handle to move, rotate or scale a 3D model has no adjustable sensitivity. Long drags can overshoot. The app should be able to tune how strongly a drag changes the model, and how much long drags are damped, separately for move, rotate and scale.

Gizmo3DParamsSettings is the app's single tuning object for the 3D model gizmo. Today it holds gizmoSettings for the bounds and modelControlSettings for the model's auto-rotate speed and size normalisation. Nothing in it describes how a pointer drag on a handle becomes a change to the model. Drag sensitivity is therefore probably fixed wherever the handles compute their deltas. I want those factors to live alongside the other tuning so they can be serialised and adjusted in one place. Scattering fields across the handle components would not give that.

I'm adding a serializable GizmoInputSettings with a value factor and a decay factor for each of move, rotate and scale. The damping is 1 / (1 + length * decay). A decay of zero leaves the drag undamped. Negative values would need a look, since the denominator could reach zero. I'll expose it as inputSettings with a default instance, so existing setups keep working. The handle code still has to read these values and apply them. A test should check that a drag of length zero gives the full value factor, and that longer drags shrink as the formula predicts.